The e-invoice response code that handles incoming invoices writes and checks status values as bare numbers. Response 2 means accept, 4 means reject, and sending statuses are 4 and 16. Date formats are also hard-coded strings. Other places in the project already have named values for these. A reader cannot tell what 4 means in each spot, and a format changed in one place can drift from the rest. Please make this code use the project's shared named codes and date formats. The values stored, the XML produced and the export file names must stay exactly as they are today.

The class handles the application response for incoming invoices. `CevabiYaz` stores the answer: it sets `Cevap_Kodu` to 2 when the answer is `eFaturaCevapKodlari.KabulEdildi` and to 4 otherwise, and it sets `Gonderilme_Durum_Kodu` to 4. `CevabiGonder` refuses to send unless `Cevap_Kodu` is 2 or 4 and an ETTN exists. After `belgeGonderExt` it sets the sending status to 16. `UygulamaYanitiOlustur` treats code 2 as acceptance and writes dates as "yyyy-MM-dd" and times as "HH:mm:ss". The export names its parts with "yyyyMMdd" dates, and the CSV cell formatter writes DateTime values as "yyyy-MM-dd".

Nothing is broken in behaviour. The problem is that the meaning lives only in my head. The same number 4 means "reject" in `Cevap_Kodu` and "to be sent" in `Gonderilme_Durum_Kodu`, which is exactly the kind of overlap that leads to someone comparing the wrong field. The project already has enums and format constants for these concepts. I want this file to use them so a code table or format has one definition.

I'm replacing each literal with the matching existing name: `CevapTipleri.Kabul` and `CevapTipleri.Red` for the answer codes, a "to be sent" member and an "e-invoice send successful" member for the sending status, and `TarihFormatlari` entries for the date, time and compact date formats. I'm casting enums to int at each use. That matches how the entity columns are typed and keeps the database contract unchanged. I'm not introducing local constants inside this class, because that would just create a second source of truth next to the shared one.

The risk is entirely in whether each name really carries the old value. Before relying on them, I have to confirm several values. `CevapTipleri.Kabul` must be 2 and `Red` must be 4. The "to be sent" status must be 4 and the success status must be 16. `DateTimeGIBFormatShort` must be "yyyy-MM-dd" and `DateTimeGIBFormatTime` must be "HH:mm:ss". `DateTimeSQLFormatShort` must be "yyyyMMdd", not something with dashes, or the export file names change. The two status names I'm using are `GonderilmeDurumKodu.EFaturaOrtamiGonderimBasarili` and `GonderilmeDurumKodlari.Gonderilecek`. They come from similarly named but different types. That is unclear and needs a look to make sure both exist and belong to the same status table. Reusing the GIB date format for the CSV cells is a naming stretch, but the value should be the same as before.

The format strings are only as culture-neutral as they were before, since `ToString` on DateTime still uses the current culture for the separators. That behaviour does not change. The null and empty-ETTN guard in `CevabiGonder` keeps the same logic, only the compared values become named. Nothing outside this file needs to change as long as the enums and constants already have those members. If any is missing or differs, that is a stop sign, not something to adjust here.

Tests should pin the unchanged output. After `CevabiYaz` with accept, `Cevap_Kodu` should be 2 and the sending status 4. With reject, `Cevap_Kodu` should be 4. After a successful send the status should be 16. A response XML built for a fixed date should contain IssueDate and IssueTime in the same text as before. The export part name for fixed start and end dates should keep the compact eight-digit date form. CSV dates should render with dashes.